The args object for asynchronous audio completion does not fit the usual .NET event pattern. It is not an EventArgs, there is no typed handler delegate for it, and callers cannot read the boolean it carries. Consumers should be able to subscribe to completion events the standard way and tell whether the operation was recording.

Right now AsyncCompletedEventArgs is a plain class holding m_State and m_parameter, and only State has a getter. Because it does not derive from EventArgs, it cannot be the second argument of an (object sender, EventArgs e) handler. I'm making it derive from EventArgs, adding `using System`, and declaring a delegate for it beside the class. The delegate name AsynCompletedEventHandler is spelled oddly; I'll keep it consistent with whatever the raising code uses, and that code still needs a look.

For the flag, I'm adding a read-only Resume property that returns m_parameter. Its doc says it is true when the operation is recording and false when stopping or opening. The constructor probably sets m_parameter, but I should confirm that. AsyncErrorEventArgs derives from this class, so it becomes an EventArgs too and gets its own handler delegate and a settable Handled flag. A test should check that an instance is assignable to EventArgs, and that Resume echoes the value passed in at construction.